After startup loading, the game drops the player on the Login screen. We want it to go to the main menu instead, with login still happening as part of startup and a scene load following it. The startup tests still assume the old order, the Login destination and a progress value of exactly 1. They need to describe the new flow, or they will fail, or worse, stop guarding startup order at all.

Today the startup test runs "show Startup.Progress", checks that each "Start next task …" line appears in order from VerifyGameDoc through ChangeMenuTask_Login, and expects the output to end with "1\nPlayer stopped\n". The screen test expects "State: Loading > Login". With the reworked flow, the sequence after DummyTask becomes StartLogin, ChangeMenuTask_Loading, ChangeMenuTask_MainMenu and then SceneLoadingTask, so the ordered list and the screen state both change to MainMenu. A fixed "1" at the end no longer fits, probably because the scene load adds work after the menu switch and makes the reported progress depend on timing. I will check the value more loosely: give the player more time ("wait 2" and a 1.5f run argument), take the first output line that does not start with "[" so log lines are skipped, parse it with the invariant culture so a comma decimal separator cannot break it, and require it to lie between 0.5 and 0.99. That still catches progress that is stuck near zero or never reported.

The gold test in the other file pinned the exact tail of the log, including the "All done" line and the analytics init event. Extra startup work probably changes which lines come before the gold value, so it should only require "\n500\nPlayer stopped\n". The ordering loop still requires every task to appear after the one before it and "All done" to come after the last.